The comment in the PrikazyNastrojeTests test that picks the grid cell holding the paid sum ("5,000") says the cell is the grid column as the user sees it. That is misleading. The comment should explain which cell the test actually targets and why.

The test selects a cell by scanning every column index up to stlpce.Count. It keeps the first one where dg[b.RowNumber, c] equals "5,000" and sets dg.CurrentCell to it. The comment beside this calls that cell the column the user sees, but the lookup goes through the DataGrid indexer, not the column style. Under Mono the indexer probably orders columns differently from the column styles the grid draws. Where that happens, the September cell in the style is read as empty. So the cell found is the one the program will later read the sum from, which can differ from the visible one.

Only the comment needs changing. The selection logic is correct for what the command under test does, because it reads through the same indexer. The comment should state that the cell is chosen by what DataGrid[row, column] returns, and it should name the Mono ordering mismatch, so nobody later "fixes" the lookup to use the visible column.